When a protocol plugin registers contacts one by one, every registration forces a full refresh of the contact list, and a newly created group is not counted in Groups until that refresh runs. Callers pass Groups.Count as the next group's index, so new groups can get the wrong position. Registration should stay cheap, and new groups should be visible and counted straight away.

Right now RegisterContact calls LoadLayout under the lock. It finds or creates the ContactGroup, inserting a new one into allGroups at a clamped groupIndex. It then adds the contact to its meta contact and to contacts, and calls Refresh() on every call. That is a full rebuild for each contact while a protocol loads its list. Also, callers read Groups.Count to choose the index of the next group. That count probably reflects the displayed groups collection, which only catches up when the refresh applies. So I want to drop the per-contact Refresh() and publish only what callers depend on.

I keep a reference to the group only when this call creates it. After the lock is released, I Dispatch an add of that group to groups, the same way other UI collection changes are marshalled. Existing groups and notOnList need nothing. The contacts themselves appear when the protocol announces its whole list. I still need to check that this path really triggers a refresh; otherwise contacts never show. A test should register contacts into two new groups in turn and check each group's index and the growth of Groups.Count. It should also check that no refresh happens per contact.